Several SDK enum members have inconsistent, hard-to-read names. Examples are GroupName.PlHelpers, GroupName.Pinout, FwVersionId.v3_00, FwBoardId.TelvaNix_868_V20/V30, FwProjectId.SerialStar_868 and FwTagId.TELVANIX_Tag_1_2. Callers should be able to use clear, consistently styled names, and the config classes should keep their current filtering and version behaviour.

This config class builds its parameter dictionary from AtStaticLibrary.Items. It skips every item whose Group is GroupName.PlHelpers, which keeps B1, and it calls DownCompatibilities when Firmware.FwVersion is below FwVersionId.v3_00. The comments say that B1's constraint is set before that call, so on old firmware B1 gets overridden along with B0. Nothing here is broken in behaviour. The problem is only that the enum members are being renamed, so these references would no longer compile. The sibling board config, the default factories, the Pinout subgroup helpers and the Firmware parsers are all moving to the new names at the same time.

I will switch to GroupName.Supervised and FwVersionId.Build30 and reword the comment to say "supervised". The comparison stays strictly less-than. I will not rework the logic. The renamed members probably keep their underlying values, but I still need to check that, because the int casts depend on the ordering. A test should confirm that firmware below Build30 still goes through DownCompatibilities and that B1 is still present while the supervised group is excluded.